In the tag search dialog, choosing a release that has no cover art leaves the previous release's cover showing, and that cover can then be saved. Instead, it should restore the file's own artwork, so a cover never sticks to an album it doesn't belong to.

Right now FetchArtworkAsync sets AlbumArtwork only when it gets a non-empty image. For a coverless release it returns null and leaves AlbumArtwork alone. The dialog does the same: when there is no chosen image it just returns. So whatever cover the last release put in stays there. The service can't tell that apart from the source's own artwork, because both live in the one AlbumArtwork property. I want it to remember the last artwork that did not come from a release cover. The generated OnAlbumArtworkChanged hook can record any value set while a guard flag is off. A single UseReleaseCover(cover) call sets the flag, writes the cover or falls back to that remembered artwork, then clears the flag. Caching the artwork once when the dialog opens would be another option, but it would miss later user drags.

SetUserArtwork has to update the remembered artwork directly. The caller might adopt a fetched cover that is already the AlbumArtwork, and then assigning it again would probably not fire the change hook. Every dialog path that now assigns AlbumArtwork directly must go through UseReleaseCover, including the no-image early return. The test should set own artwork, fetch a release that has a cover (not null), then one without (null), and check that AlbumArtwork is the same own array instance again.